The radio button form-field code carries clutter that the sibling form-field classes (checkbox, combo box, list box and others) are also being cleaned of. It casts the page number to an integer everywhere it is passed to the PDF library, and it declares locals with a throwaway default before assigning the real value. This makes the code noisier and inconsistent with the other field types, which already pass the page number as it is. The radio button code should read the same way as the rest of the code, with no change at all in behaviour or output.

In this file, every call that takes a page number wraps `this.Metadata.PageNumber` or `Metadata.PageNumber` in `(int)`, and in one place in `(Int32)`. This happens in `SetFontSize` when it calls `GetUnderContent`, in the `PageExists` validation, in `GetPageSizeWithRotation` for the rotation-aware bounds check, in the `AddAnnotation` calls for both the widget and the group, and in `GetPageN` when it trims the group's trailing `/Annots` entry. The sibling field classes already pass `Metadata.PageNumber` straight into `PageExists`, `GetUnderContent`, `GetPageRotation` and `AddAnnotation`, so the property is probably already an `int`, and these casts do nothing. The mix of `(int)` and `(Int32)` only adds noise.

The second kind of clutter is the declare-then-assign pattern. `pageExists` starts as `false` and is overwritten on the next line by `PageExists`. In the unison branch, `ky` starts as `null` and is then set to the `/N` dictionary of the group's `/AP`. Neither first value is ever read. I can fold each into one initialising declaration without changing when or whether anything is evaluated. The other files get the same treatment for `ispageavailable`, `fte`, `fieldType`, `pdfStamp`, `helvetica` and similar locals. So this is one consistent sweep and not a change specific to radio buttons.

I could leave the casts in and only collapse the declarations. Or I could route page access through a helper that returns a validated int. Neither is worth it. The casts give no protection if the type already matches, and a helper would add a name and an indirection for something the library calls already accept. The lightest option that matches the neighbouring classes is to pass the property directly.

The main thing to confirm is the type. If `PageNumber` turned out to be something like a `long` or a nullable, dropping the casts would not compile, and I would notice at build time, not at run time. The uncast uses in the other field classes suggest it already works. Since no conversion happens either way, page numbers beyond the document's page count behave exactly as before. They are rejected by `PageExists` with `ERROR_MSG_BAD_PAGE_NUMBER` before any stamper call runs. The `ky.Keys` loop keeps its current behaviour too. If `/AP` or `/N` is missing, it fails the same way as before, because I am not touching the lookup chain.

Nothing outside these statements needs to change. The group is still added to the page and its last `/Annots` entry is still removed. The widget is still dropped from AcroForm `/Fields` after it becomes a kid. The stamper is still closed before `ToArray`. I am leaving the surrounding comments about rotation-aware sizing and annotation bookkeeping as they are, since they still describe the code correctly.

Tests should prove that nothing changed in behaviour. Adding a radio button to a page that does not exist should still return `false` with the bad-page-number error. Adding one to a rotated page should still use the swapped width and height for the bounds check. Adding a second button to an existing group should still put the new widget on the requested page, leave no stray group entry in that page's `/Annots`, and keep the widget out of the top-level `/Fields` array. The unison path should still pick up the non-`/Off` appearance key. If these cases already pass, they should pass unchanged.